The soldier info button assigns its portrait by looking up the Image component on the Image_Soldier reference every time it picks a sprite. That lookup is repeated in every branch of two separate methods, and the same pattern turns up across other UI scripts. I want the code to use the UI reference directly, so it is shorter and easier to read. Which portrait each kind of soldier gets must stay exactly as it is.

Two methods in SoldierInfoButton pick the portrait with the same chain of type checks: Hurler, Builder, Defender, then SnowfortSoldier. Each branch calls Image_Soldier.GetComponent<Image>() only to set its sprite. The first method then sets Ready = true. The second goes on to the check that only a soldier ready to level up may open the level-up screen. Since Image_Soldier is only ever used as an Image, I will write Image_Soldier.sprite directly. For that to compile, the field must be declared as Image. I still need to check that declaration. If it changes from a GameObject, the scene or prefab reference probably has to be reassigned in the inspector.

Caching the component in Awake would also remove the repeated lookups. I prefer the typed field because it gives no second place to keep in sync. It also matches the cleanup in GameManager, where the canvases are now used directly. The order of the is-checks stays the same, which matters if any soldier class inherits from another. A soldier that matches none of the four types still keeps its current sprite. A missing reference still fails with a null reference, only one call earlier. A test should pin down that each soldier type shows its own sprite after both methods run.